When a learner answers while a word's sound is still playing, the audio carries on into the next item, because stopping the sound sequence does not silence what is already playing. The answer step should cut all sound at once. Separately, the generated distractor words can sometimes repeat one another, which makes a question easier or confusing; they should always be distinct.

In the answer handler, StopAllCoroutines ends the coroutine that drives playback, but any AudioSource it already started keeps playing. The audio clips live on AudioSource components attached to this GameObject, probably added one per play, so halting the coroutine leaves them sounding and piling up. I will destroy every AudioSource from GetComponents right after the coroutines stop. That both silences the sound and discards components that would otherwise accumulate; simply calling Stop would leave them attached. The other scene classes have the same flow, so each gets the same line, and PKSceneCode's modifyoxs also needs StopAllCoroutines first, before the next item starts. Anything that plays on a fresh component later still works as before.

The distractor loop has a second bug. When candidate k matches an earlier pick, k advances to the next word, but m keeps its current position. The new candidate is then compared only against the picks after that point, so it can duplicate an earlier one. Setting m to -1 restarts the comparison, probably at the first pick once the loop increments m. The fallback that puts "computer" in slot 9 when no candidate remains after k reaches 9 stays as it is. Tests should check that answering mid-playback leaves no AudioSource on the object, and that the distractor list holds no duplicates even when the candidates collide several times in a row.